The engine still depends on namespaces that no longer exist, `Upgrade` and `NorreVio.NativeBridge`. It also checks playback retirement against an enum member that is gone. Because of this the `V40` engine does not compile on its own. It needs to build self-contained against the consolidated `V40` playback types, and shutdown must still fail whenever native retirement is unresolved.

Today the engine's shutdown path imports `Upgrade` and `NorreVio.NativeBridge`. It also treats `EnginePlaybackRetirement.Uncertain` as the signal that native resources may still be held. The consolidated enum in `V40` now has only `Confirmed` and `Retaining`, so `Uncertain` no longer exists and the condition cannot compile. I rename the member rather than invert the check to `!= Confirmed`, because keeping the two-valued comparison preserves the exact meaning. The "Managed playback shutdown retains unresolved ownership" IOException fires when managed work has not joined or native retirement is retaining. I probably drop the two using directives because their types now live in `V40`. I still need to check that nothing else in this file resolves through those namespaces.

Sibling files need the same vocabulary change. The sample-completion path also tests `Retaining`. `PublicationEffect.NoEffect` becomes `NotPublished`, and `Passed` and `PassedProcessing` move to the new state names elsewhere. A test should pin the shutdown behaviour: with `Retaining` plus joined managed work, shutdown still fails with the IOException. With `Confirmed` plus joined work, shutdown adds no failure.